Several one-shot effect classes in the Effects namespace no longer line up with the current shared base and gameplay APIs. This file's serialization still closes its sender list with Terminator, and its reset still calls SetProgress. Those names are stale, so the effect no longer builds or syncs like its siblings. It needs to work with the present APIs again.

Right now Serialize pushes pieceBinding and then closes the list with a cast of Terminator. Resize sets the piece's progress to zero when the piece resolved, then puts the event to sleep on every peer. The sibling effects are being moved over together. They now close their lists with Slot, and other renames are going in alongside: IsHost becomes IsLocalAuthority, Resolve becomes FindById, and SetCarrier gives way to Parent and ClearParentKeepingTransform. So Terminator and SetProgress are stale here too. I'll use Slot as the terminator, the same as every other effect, rather than add a special case for this one.

The reset should go through SetHeat(0f). I should check that SetHeat really means the same reset as before and is not some unrelated field. The null guard stays, because the piece id may fail to resolve on one side, and so does the unconditional SetAwake(false). A test should check that serialization still ends in Slot after the binding. It should also check that Resize zeroes heat only when a piece exists and always sleeps afterwards.